Several identifiers in Module1 are misspelled: the "Global Declorations" region, the flag blnSegmentFoundInExitingPnr and the array _strPassingArugments. The same misspellings recur in the flight segment form and elsewhere. They make the code harder to search and read. The names should be spelled correctly everywhere, and behaviour must not change.

Module1 holds a public static flag that the flight form's Load sets when the retrieved PNR already has segments, and btnNext_Click reads it. It also holds a two-element string array for ExecuteXMLQuery arguments and a region named "Global Declorations". All three names are misspelled. The flight form repeats the region name and declares its own _strPassingArugments instance field with the same typo. That form also reads and writes Module1.blnSegmentFoundInExitingPnr in its Load and in two Next-button paths, so renaming the static field means updating each of those references in the same pass or the build breaks. I'm doing a plain rename rather than keeping an alias, because a second name would leave two spellings to grep for.

I'm also fixing nearby misspelled locals while I'm here: valiedEmail, MulPassanger, poframSinPassingerInfo and objFlightSegmented. The Email2 label becomes lblEmail2, and its Name property changes with it. Its Text stays "Email2", so the UI looks the same. Probably nothing else reads the label by its Name string, but I should check. There is no behaviour to test. A clean build, plus the existing-PNR and manual-entry flight paths still working, should be enough.